Source files in the CommonBusiness entities project carry many using directives that nothing in them needs. Among them are AOP, MetaModels, Queries, Cache, Util and the TSA client services namespaces. This clutter hides the real dependencies and ties the project to assemblies it may not need. The unused imports should go, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.Util, AOP, MetaModels.Flows, Queries, Cache and MetaModels, along with AlneDex.Community.TSA.Client.Services. None of them appear to be used by the code. The same pattern runs through the sibling entity, event, timeline and business-transaction files. Those files pull in Archive, BI/ReportServer, Translator, TSA and various MetaModels namespaces. These look like leftovers from generated templates or earlier refactors. I plan to trim each file down to the directives it actually uses. I will keep Entities, Transactions, Common, BusinessTransactions, Messages, Validation, Serialization and the System namespaces here. I'm removing only imports, not rewriting code, so compiled behaviour stays the same.

The risk is a namespace that resolves something indirectly. That could be an extension method, an attribute, or a type name that is ambiguous without the import. So after each file I need a full build. A clean compile with no new ambiguity errors is the test. The existing tests should pass unchanged. It's also worth checking later whether project references to the TSA or Archive assemblies become removable, but that's a separate step.